The in-game HUD has nothing that follows the hero on screen. A marker on the HUD should stay over the hero as the run goes on, including after lane changes. We also need a test that catches any drift between where the hero is drawn and where the marker sits.

The HUD scene setup in Scenes.Hud builds the in-game screen with its buttons and the swipe area, and nothing yet ties a UI element to the hero's world position. I am adding a UIView named "HeroMarker" to the HUD and giving it a SceneObjectToUIPlacer that targets heroView through mainCamera. The marker needs that name because the test looks it up by name.

In WorldRuleTests, the test starts a run and swipes left so the hero has actually moved off its start lane. It then finds the marker with FindObjectsOfType and First, which is why the file now needs System.Linq. The test asserts that the marker is onScreen. It then compares the viewport point of Scenes.hero.view.position under the main camera with the viewport point of the marker under UIManager.current.camera, x and y to two decimal places. Comparing in viewport space on both sides avoids assuming anything about the UI camera's scale. Depth is ignored, since z means different things on the two cameras.